Under Mono, the test host sometimes crashes when the test run finishes. The fake engine's listener thread stays blocked waiting for a request after the engine is disposed, and a thread still running when the test domain unloads takes the host down. Disposing the fake engine should leave no thread of its own running, so test runs end cleanly.

The test Engine starts an HttpListener and a background thread that loops on GetContext while the listener is listening. Its Dispose only calls Close. Under Mono that does not wake the thread blocked in GetContext, so the thread outlives the test. It is marked IsBackground, but that does not help when the test domain unloads under it. The thread is also a local in the constructor, so nothing can wait for it. I will keep it in a field, then have Dispose call Stop before Close so the blocked GetContext throws. The catch swallows that, IsListening is then false, and the loop ends.

After that I Join the thread with a 5000 ms bound, so a thread that never wakes cannot hang the test run. Other threads started by tests probably need the same care. The form tests, for example, should wait until the status leaves Connecting before disposing, so the startup thread has ended. A test should check that Dispose returns with the listener's thread no longer alive.